The data series classes do not agree on what their status codes mean. This record class reports "still loading" as Initialization and "no such symbol" as NotFound. The time series classes use RequestInProgress, Working, Pending or DOWNLOADING for loading, and Failed or ERROR for failure. A client that watches several kinds of series has to know every spelling, and a check for one spelling quietly misses the others. Every series should report the same small set of states: downloading, ok and error. This record class needs to follow that set, with no change to when it moves between states.

This class drives its status from three sources: its own active record, an optional WELSALIO record, and a map of history records. It enters Initialization with the description "Downloading" before any lookup starts, including the external id path. It moves to Ok only when neither RESERVED_CCS nor RESERVED_FACTSET reads "downloading", the WELSALIO record is not in Initialization, and no history record is in Initialization. It reports NotFound when the record status is 2, when ext id resolution returns no symbols, and when it returns more than one. A WELSALIO record in NotFound sets mySkipReadingWELSALIOFields.

The sibling series are to use Downloading and Error for the same two situations, as in ELJAveragedTimeSeries, ELJHistoryTimeSeries, ELJTimeAndSalesSeries and ELJPlainTimeSeries. This class has to match them. Its loading state becomes Downloading and its NotFound cases become Error. I keep Ok as it is. The description texts stay the same: "Downloading", the record's own StatusDescription, "Symbol not found" / "Error resolving symbol", and the ext id message. Clients that need to tell "not found" apart from other failures can still read the description. I could keep NotFound as a separate code, but the other classes fold the empty-resolution case into Error with the same texts, so a separate code here would bring back the mismatch I am removing.

Every place that compares against Initialization must change together. That covers the WELSALIO status handler, the history status handler, the check after the active record connects, the early return in the active status path, and the helper that scans myHistoricRecords.Values. If I miss one, the class stays stuck in loading: it would wait on a code that the WELSALIO and history records no longer report. Those records are probably the same family of status sources, so they report Downloading as well. I should confirm that before relying on it.

There is one change in meaning to weigh. The WELSALIO handler used to set mySkipReadingWELSALIOFields only on NotFound. Now it sets it on Error, and if Error is also what a WELSALIO record reports for other failures, the skip applies more broadly. For a record that has failed, skipping its fields seems reasonable, but I want to check what that record actually reports. The history handler calls SetStatus with StatusCodeConverter.StatusCodeFromStatusListenerCode(myRecord.Status), so that converter must return the unified codes too. It probably needs a look in the same pass, together with any client code that still compares against the old names.

The existing comments still talk about Initialization and NotFound. They describe the same states, so the logic does not depend on them, but the wording is now out of step with the code. Other edge cases stay as they are. A history callback that arrives while myRecord is null still returns early. With no history records, the "any pending" check is still false. When the ext id resolves to exactly one symbol, the class connects as before.

Tests should cover these behaviours. A fresh instance reports Downloading with "Downloading". A record with status 2 ends in Error and carries the record's description. Ext id resolution with zero results gives Error with "Symbol not found" when no error is passed, and "Error resolving symbol" when one is. More than one result gives Error with the ext id message. The class stays Downloading while either reserved field reads "downloading", while the WELSALIO record is Downloading, or while a history record is Downloading. It moves to Ok only after all three clear. Finally, a WELSALIO record that reaches Error stops its fields from being read afterwards.